The layout manager still checks saved layout components against a "Static" component type that the layout component model no longer uses; that kind of entry is now called scenery. Because of this the layout code does not build against the current model, and the new layout undo tests cannot run. Loading a saved layout, removing its components and telling collaborators about them should treat scenery entries exactly as static ones were treated: not as components, and with no transform broadcast. Every other component type should keep behaving as it does today.

This file decides in five places whether a saved layout entry is a real component, and each time it compares `LayoutComponent.ComponentType` against `Static`. The first is the saved-layout load, which sets `isComponent` on the queued `LoadData`. The second is the removal loop, which passes the flag to `LayoutBehaviour.Instance.ComponentRemove` and to the listener. The third is the reload path's enqueue. The fourth is the listener's `SliceComponentAdd` and `ComponentAdd` calls. The fifth is the guard that skips `ComponentTransform` for these entries. The rule is the same everywhere: anything that is not the non-component kind counts as a component.

The component type model now names the non-component kind scenery, so `Static` no longer resolves and the file stops compiling. Other files are being brought in line with the same wider API update. The `SetReferences` calls gain a third argument, `LoadModel` and the delete undo action gain a list of ids, and the millimetre unit name changes. This file's only part of that is the enum member.

I could put a `Static` alias back into the enum so this code compiles untouched. That would leave two names for one concept, and saved data or collaborators might end up seeing either one. I could also pull the comparison into a small helper such as an "is component" property. That is tidier, but it touches the model type to fix what is only a rename. So I point each existing comparison at `Scenery` and leave the `!=` logic exactly as it is. Behaviour stays the same: scenery entries load with `isComponent` false and are removed and announced as non-components. In the reload path they also get no transform broadcast. All other types keep `isComponent` true and still get `ComponentTransform` after the add.

The edge cases come down to keeping the comparison direction. It has to stay `!=` in all five places, and the transform guard has to match the flag passed to `ComponentAdd` and `SliceComponentAdd`. Otherwise a collaborator could get a transform for something it added as a non-component. A slice component (one with `BaseModelCADFile`) goes through the same flag, so it follows the same rule. The nearby comments still say "Static". They are only prose, and I may bring them up to date too. Beyond this file, I still need to search the project for any other uses of `ComponentType.Static`, including serialization or network code that might map the old name, before I can be sure the rename is complete.

A test should pin down three things. A saved layout entry of the scenery type should be enqueued with `isComponent` false and receive no `ComponentTransform` call on the listener. An entry of any other type should be enqueued as a component and should get its position and orientation broadcast. Removal should pass the matching flag to both `LayoutBehaviour` and the listener. The new undo tests mostly exercise undo and redo elsewhere, but they only build once this file compiles again.